The FIAS entity classes, including the house-number class with Number, BuildingNumber, StructureNumber, EstateStatus and StructureStatus, carry JSON name attributes written as `l.Json.cr(...)`. That name is unclear, and readers can't see which serializer maps these properties. The mapping should use plain, standard Newtonsoft.Json attributes so the wire names are obvious and reliable.

Right now each property in this class is marked with `l.Json.cr("...")`, where the string is the JSON key: "number", "buildingNumber", "structureNumber", "estateStatus", "structureStatus". The `l` prefix is unclear, and nothing here says which library reads it. Sibling classes are in the same state. HouseInfo and SearchAddressObject use `l.Json.cr`, Range and NodeDescription use `Json.cr` through `using l`, the response classes use `Json.JsonProperty`, and the Auth and ApiKeys classes use `JsonArgument`. I want one convention across the board, so I'm moving all of them to Newtonsoft.Json's JsonProperty and keeping every key string exactly as it is, so the serialized shape doesn't change.

This file has no using directive, so I'm writing the fully qualified `Newtonsoft.Json.JsonProperty` to match HouseInfo, not adding an import. The nullable enum properties keep the same attribute form as the rest. Someone still needs to check whether the enums serialize as numbers or strings, because that depends on converters outside this file. A round-trip test should pin down the five keys and the null handling for EstateStatus and StructureStatus. HouseInfo's empty-string key for Ifnsfl also looks suspect and probably deserves a separate look.